The cleaner page still depends on older shared helpers: a string-and-reflection thread helper for every UI update from the cleaning worker, the main form's old busy/free calls around dialogs, and utility calls for process checks and free space. The browser-close warning also compares group names to "CHROME" and "FIREFOX", which probably no longer matches how the groups are named, so open browsers may never be closed. I want the page moved onto the current main-form and localization APIs, with typed, compile-checked UI updates. Analyze should run the same checks as the rest of the page, and the cleaning alerts should still reach the user.

Today the worker inside Clean touches the page through ThreadUtilities.ThreadSafe, apart from the ImageIndex assignment, which it makes directly on the item. That helper takes the page, a member path as a string such as "lblProgress", "listViewItems.Items.Find" or "cmdAnalyze", and the values to apply. Nothing is checked at compile time. A typo or a renamed control fails only at run time. The finally block also pokes at "imagesGroups.Images[5]" and "[7]" in a way I can't make sense of. Around the exclusions and details dialogs, the page calls Program.ofrmMain.setBusy and setFree. Browser detection goes through modUtilities.isProcessRunning, and the Clean button depends on modUtilities.getFreeSpace. The sibling pages are moving to LanguageManager and to renamed settings and browser APIs, so this page should follow.

For the thread marshalling, I'll add a small private OnUI(Action) that calls Invoke when the page isn't disposed. Each update becomes a lambda that sets a real member: lblProgress.Text, pictLoading.Visible, cmdAnalyze Visible plus Enabled, and so on. I'm choosing Invoke over BeginInvoke on purpose. The worker then waits for each change, which keeps the alerts in the documented order: error, incomplete, in use, protected, warning. The row lookup needs a return value, so there I'll call Invoke with a Func<ListViewItem> that wraps Items.Find(name, false).FirstOrDefault(). The redraw then goes through OnUI. The ImageIndex assignment stays as it is. The comment above that callback still says ThreadSafe and should be reworded. The IsDisposed check only narrows the window for closing during a clean; it doesn't remove it.

MessagesControlAdd was only ever reached by name through the helper. I'll make it a real method that reads the existing payload shape: kind, id, text, size, width, height, and an optional array of { items, caption, link } rows. For each row it appends the caption and then the items to the text. An "Exclamation" opens frmMessageBox.showMessage with the localized cleaner title and a warning icon. Anything else writes to lblProgress. Because this runs under Invoke, each alert blocks the worker until the user dismisses it, which seems acceptable at the end of a clean.

The smaller swaps come next. The dialogs switch from setBusy/setFree to ShowOverlay/HideOverlay. The process checks become Process.GetProcessesByName(...).Length == 0. The group test becomes StartsWith("Google_Chrome") and StartsWith("Mozilla_Firefox"), since the group identifiers are probably per-profile names with that prefix, not the bare words. cmdAnalyze_Click will call listViewGroups_AfterLabelEdit, because that handler is where the selection is checked and analysis is started, so both paths behave alike. At the end of a successful clean I'll drop the disk-usage refresh and re-enable listViewGroups instead. In finally, cmdClean becomes enabled when listViewItems has items, rather than when getFreeSpace is above zero.

On edge cases: the group re-enable sits on the success path only, so I still need to check how listViewGroups behaves after an exception. A group name with neither prefix simply doesn't trigger a close. GetProcessesByName returns Process objects that these checks never dispose, which is worth a look. The Using for Reason.rsUI.Managers is needed for the unqualified LanguageManager call.

Tests should pin down several things. Analyze should take the same path as the label-edit handler. The close warning should appear only when a Chrome or Firefox group is selected and that process is running. MessagesControlAdd should produce the right text for payloads with and without rows, and route correctly on Exclamation versus other kinds. After a clean, the Clean button's enabled state should follow the item count. Closing the page mid-clean should be tested for how OnUI behaves.